The archive extraction routine works, but it is hard to read and maintain. Its return value is the number of items that failed to extract, yet the code names that count in a way that suggests progress. The status message pieces, the output stream and the item folder have opaque names. Left-over code computes a value that is never used, and another local only repeats a parameter. I want the routine cleaned up so each name says what it holds and unused code is gone. Callers must see exactly the same behaviour, return value, label text and package deletion rule.

The routine `extractfiles` opens the package, reads a 16-bit item count, sizes the progress bar from it, and loops over the items. For each one it reads a name and a length, builds the target path under `destfolder`, and skips names that would land outside that folder. It creates the item's folder, copies the bytes out, and at the end deletes the package only when nothing failed. All of that logic is sound. What makes it hard to follow is the naming and some dead weight.

The main problem is `prog`. It is incremented for a name that escapes the folder, for a write failure, in both failure branches of the later per-item step, and in the outer catch. It gates deletion and is the return value, so it is a failure count, not progress. A reader who sees `prog` next to a progress bar will easily misread it. I'll rename it `errorCount` everywhere, including the deletion check and the return, so the name matches how the caller treats the result. Along the same lines, `msg4` and `msg5` become `extractingText` and `ofCountText`, `destination1` becomes `itemFolder`, and `fs1` becomes `outStream`, so the copy loop reads as a read-from-package, write-to-item pair.

There is also dead code. At the top, an inner try computes `DestinationFolder` from `FileName` and throws it away, with an empty catch. Nothing reads it. If `GetDirectoryName` threw, the empty catch swallowed it and execution went on, so removing the block changes nothing. `SavPath` is just a copy of `destfolder`, and it is used only to build the item path and in the `IsInsideFolder` check. Using `destfolder` directly in both places removes one alias a reader would otherwise have to trace. I'm not adding a helper or restructuring the nested try blocks. That might be worth doing later, but it would make this change harder to check as behaviour-preserving, and a plain rename is easy to verify by eye.

The `(int)` cast on `nbrFiles` when setting `PB.Maximum` is redundant. The value is a `UInt16`, which converts to `int` implicitly with no loss, so dropping the cast gives the same value.

The edge cases are about keeping behaviour identical. Every place that incremented the old counter must increment the new one, with none missed and none added. The skip path for names outside the folder still has to read past the item's bytes, and the write-failure path still has to seek to `nextitem`, so the reader stays aligned on the next item's header. The status label must still be built from the same fragments in the same order, so its text does not change. The rest of the file, where other references to these locals might sit, needs a quick look so no stale name is left. Callers use only the return value and the parameters, whose names I'm not touching, so nothing outside the routine should need edits.

A test should pin down the contract that the renames must preserve. A clean package returns zero and, when `DeleteOnCompletion` is true, the package file is gone afterwards. A package containing an item whose name resolves outside `destfolder` returns a nonzero count, leaves that file unwritten, still extracts the following item correctly, and keeps the package file. The test should also check that the label text and progress bar maximum match what they were for a known item count.